In the pair and triplet chart windows, a failed data read (for example a row with no actual value or no Calc_T) shows "Error." but the chart is still drawn from whatever the arrays held when the read stopped, so users see a partial or stale picture. Also, clicking Generate again while a load is still reading starts a second load over the same arrays. A failed read should leave the current chart untouched, and only one load should run at a time. The aggregate reports' CSV output, and descriptions containing commas, also need test coverage.

Today the Generate handlers in both chart forms call a loader and then draw without checking the result. This covers getSPALimitsDataFromModel in the line-chart branches, and the histogram or forced-histogram loader in the violation branch. When a loader fails, its catch block logs the error, resets the cursor and sets lblLoadingMsg to "Error.", but it does not rethrow. The comment there already admits the arrays keep what was filled before the error and that the chart is drawn from them afterwards. So a single bad row, such as a NULL ActualValue in Predictions or a NULL Calc_T in a Triplet table, gives the user an "Error." label next to a chart that looks valid but is built from half a result.

The second problem is re-entrancy. The loaders share the same fields (labels, data1 and the rest). If anything during a load lets queued messages run, a second click on btnGenerateCharts can start another loader on top of the first. That call could be a user click or a switch of chart type followed by Generate. Probably the load pumps messages somewhere, since the existing tests drive these handlers while the form stays responsive.

The loaders already signal failure only through the label, so I plan to check lblLoadingMsg for "Error." before each display call. That covers the three time-series renderers, the violation chart, and the load path that runs on form open. The cleaner option would be to have the loaders return a success flag or rethrow. That would touch every loader and its callers, and the label is already the single place users see the failure, so the smaller check stays consistent with how the forms behave now. I will also update the loader's comment so it no longer claims the caller draws from the partial arrays. For re-entrancy I will disable btnGenerateCharts at the start of the handler and enable it again after the try/catch rather than inside it, so a thrown exception cannot leave the button dead. A disabled button ignores PerformClick, which is exactly what a queued click should hit. A separate busy flag would work too, but disabling the button also shows the user that a load is in progress.

There are a few edge cases. The forced-histogram path in the violation branch must get the same guard as the plain histogram. In the pair form, a previous failure could leave "Error." in the label, so I need to check whether the loaders reset the label at start; if they don't, a later good load would be wrongly suppressed. That still needs a look.

The tests have to pin down both behaviours. For the re-entrancy check, I queue a BeginInvoke that switches the combo to the line chart and performs a Generate click, then run the histogram Generate. The histogram's data1 must survive unchanged, which proves the queued click started no second load. For the failure check, I insert the NULL row, capture theChart.Chart, and run Generate for the line chart and the violation histogram. In the pair form those are kinds 0 and 3; in the triplet form, kinds 0 and 1. Each time the label must read "Error." and the chart object must be the same instance. Both tests then need the Program instance kept in a local, so TestHost.Exec can reach its server.

While I am in this test file I also want the aggregate reports covered beyond HTML. EachAggregateReportWritesItsFigures will accept "sql:" parts, run against SpatialModels before the view opens, and "csv:" parts, checked against the string returned through the Report_N method of SPA_Reports. I will construct SPA_Reports by reflection with the same date range and call SetFilters with empty filters first. The HTML asserts must skip both prefixes. Two cases give an object a description containing a comma and check that the HTML row keeps it whole.